Checking whether an element id is null or invalid is currently done through an extension-style call on the id. This resolves differently depending on which namespaces are imported, which makes it fragile. The link-aware element lookup should keep working through one explicit, unambiguous helper.

The resolver throws if `lid` is null. It then returns the host document and `lid.HostElementId` when that id is neither null nor invalid. If the host id is unusable, it checks that both `LinkedElementId` and `LinkInstanceId` are usable, fetches the link instance, and confirms it is a valid `RevitLinkInstance` before going further. Every one of the id guards calls `IsNullOrInvalid()` as an extension on the id. That hides the fact that the receiver may be null, and it probably collides with or depends on an extension the rest of the project is moving away from.

I am switching these guards to a static call on a single id-helper class so the null handling is explicit. The conditions themselves stay the same, including the `&&` between the two link ids. Any other callers of the extension probably need the same update, and I still need to check that. A test should cover a null host id, an invalid host id with valid link ids, and a case where one link id is invalid, to confirm the branch selection is unchanged.